In MainGame, the method names are misleading. The real timed box spawner carries an odd "_Trust" suffix, and the keyboard debug handler is named as if it were the timed spawner. Anyone reading Update cannot tell which call does what. Rename them so each name matches its behaviour.

Right now Update calls BoxProductionOverTime_Trust and then BoxProductionOverTime. The first one adds Time.deltaTime to fCreateSpan, so it is the method that really spawns boxes over time. The second one checks Input.GetKeyDown(KeyCode.Alpha1). The comment above that call already says it makes a box when key 1 is pressed, so it is a debug/input helper. The names are swapped relative to what the methods do, and the "_Trust" suffix tells me nothing. That is a trap for anyone maintaining this code.

My plan is to give the time-based spawner the plain name BoxProductionOverTime and rename the key handler to DebugKeyInput. I will update both call sites in Update to match and keep the call order, so behaviour does not change. Only the names change.

Because the old name BoxProductionOverTime is being reused, I need to check the rest of the project for anything that refers to either method name. That includes Invoke or SendMessage calls that use a string name, since a string would silently point at the other method after the rename. A quick play test should confirm two things: boxes still spawn on the timer, and pressing 1 still creates a box.